Reading a non-XML property list, such as a binary Info.plist in an app bundle, converts it to XML in a temporary file. That file is never removed, so every scan leaves stray XML copies in the temp directory. After each read, the temporary copy should be deleted, whether the read succeeds or fails.

ConvertAndLoadNonXmlPropertyList gets a path from Path.GetTempFileName inside its try block. It runs "plutil -convert xml1 -o" into that path with a 2000 ms limit and returns PropertyList.Open(tempFile, false). The catch block only logs a verbose message and rethrows. Nothing ever deletes the temporary file, so each binary plist the inventory reads leaves a tmp*.tmp file with the XML content behind. I'll move the GetTempFileName call above the try so the variable is in scope for a finally block, and delete the file there. A finally covers the success path, the path where Script.Run or Open throws, and the rethrow.

Deleting right after the return expression works only if PropertyList.Open reads the file fully instead of holding it open lazily. That still needs a look. The test should write a binary Info.plist with a unique bundle identifier and run the AppBundleFilterMatch checks. It should then assert that no tmp*.tmp file in the temp directory still contains that identifier.